Several test classes each carry their own copy of the code that writes a seeded settings.json into a new save folder and the code that parses it back, and FirstTimeTests does the parsing inline. Consolidate this into one shared place so the tests stay consistent and shorter.

Right now TutorialTests, PlayTests, OneLifeChallengeTests and TheatreTests each write settings.json themselves after calling BootTests.NewSaveFolder. Most of them also define a private Settings helper that runs JObject.Parse over File.ReadAllText(Path.Combine(save, "settings.json")). FirstTimeTests and TheatreTests write that same parse out inline. If the file name or the JSON handling ever changes, every one of these copies has to be edited. I am putting a SaveWith(json) helper and a Settings(save) helper on BootTests, next to NewSaveFolder and Host, which every test already uses. A common base class would also work, but these are plain classes that call BootTests statically, so a static helper fits the current style better.

In this file the only change is the completedPoints assertion, which will read through BootTests.Settings(save). The per-class helpers and the inline parses go away. No test behaviour should change, so the existing assertions on points, lives and tutorialsSeen remain the check that the helpers read and write exactly as the old code did.